The chip service still imports a separate chip-service-interface namespace and carries an alias to settle which StateChangedEventArgs it means. The chip service contract should be reachable from the chip service namespace itself, as Syrora.MpHal.ChipService.IChipService, with the leftover imports and ambiguity workarounds gone.

This file imports Syrora.MpHal.ChipServiceInterface next to HardwareAbstractionInterfaces. It also aliases StateChangedEventArgs to the HardwareAbstractionInterfaces type, probably because both namespaces expose a type by that name and the compiler otherwise reports an ambiguity. Consumers such as the new engine test fixture now refer to the contract as Syrora.MpHal.ChipService.IChipService. So the import here is dead weight, and it would break once the old namespace disappears. Once that import is gone, only one StateChangedEventArgs comes in through the usings, so the alias has no job left.

There is one case to check. If a StateChangedEventArgs ends up declared inside Syrora.MpHal.ChipService itself, it would take precedence over the imported one without any error, so that needs a look. The other ChipService files, including the global usings file, need the same cleanup. A test should confirm that the services compose and that state-change events still carry the HardwareAbstractionInterfaces type.